The block in GHChineseMenu that translates a component's Name, NickName and Description into Chinese reads harder than it should. It looks up the translation table through a redundant local alias. Two sibling branches also declare a variable with the same one-letter name. This is a readability cleanup only. Translated text, the way original text is remembered for restoring English, and the lookup order must all stay exactly as they are.

In the toChinese branch the code first copies translations into a local named dictForGuid. It then checks Name, NickName and Description in turn against that alias with TryGetValue. The name hints at a per-GUID dictionary, but it is only the same reference as translations, so the name misleads. In the NickName and Description branches each if-block declares its own `var k` from OriginalTextKey(component, ...). That compiles because the scopes are separate, but the shared one-letter name hides which key is which. The Name branch stores the original under the component itself instead of a composed key.

I will drop the alias and call translations.TryGetValue directly. I will rename the two keys to nickKey and descKey. I am not pulling the three near-identical branches into a helper or merging the key handling. The Name branch is keyed differently, and a larger restructure would risk changing restore behaviour for no gain in a cleanup. Nothing outside this block needs to change. A test should check that translating then restoring a component with all three fields translatable gives back the original strings. It should also check that translating twice does not overwrite a stored original. Fields that are empty or have no entry should stay untouched.